When a nested encounter finishes, the node handling its completion assumes its encounter instance is always set. If it has not been set, completion fails with a null dereference and the parent tree never gets a successful result. Completion should still succeed in that case.

The completion handler in NestedEncounterNode sets status to Success. It then calls Encounter.UnsubscribeToChoices with the agent's component and Encounter.graph, and reads Encounter.graph as an EncounterTree to forward announcements to the parent. The field comment already warns that m_encounter is only assigned through SetEncounterInstance and is dereferenced without a check. If completion arrives before that assignment, or after the instance has been cleared, the first read of Encounter throws and the second is never reached. The status that was already set never takes effect, and the parent is left hanging.

I'll guard the unsubscribe with a null check on Encounter. I'll also fold the same check into the cast, so the local EncounterTree ends up null and the existing `if( encounter != null )` block skips forwarding. This keeps the code small, and I'd rather not restructure the method with an early return that skips later logic. The field comment should then list only OnEnter as dereferencing without a check. A test should complete the node with no instance set and assert that it returns Success without throwing.